Several actions in the app behave as if they did nothing until some time later. Deleting a sync, refreshing links, or saving a setting often leaves the next screen showing old data. Deleting a file request (an upload link from the Request Files list) does not remove it at all. Social registration sometimes runs with an empty token. When a caller uses one of these actions without waiting on it, the change should be finished by the time the call returns, and deleting any kind of link from the shares dialog should work.

Right now almost every wrapper around the native library hands its work to Task.Run and returns the task at once. Callers that await this are fine. Many callers don't await, though. DeleteSync, RefreshLinks, SetStringValue, SetBoolValue, SetStatus, Logout, Unlink, TFASetCode, CleanUpTask and ClearErrorList are often used fire-and-forget. For those, the native call is still queued or running when the caller moves on to read the sync list, the cached links, or a setting. Whatever it reads next can come from before the change. That is the cause of the stale views.

I'll make these wrappers run the native call directly and return Task.CompletedTask, or Task.FromResult for the ones that return a value, such as DeleteSync and ChangeLinkUploud. I considered going through every caller and adding await. But that is a wide edit, and any caller missed later brings the race back. Keeping the Task return type means callers that already await still compile and behave the same. The fire-and-forget ones get the ordering they assumed. The cost is that the native call now runs on the caller's thread, which is often the UI thread. I accept that because these calls are short imports whose effect the caller depends on straight away. The calls that return data and are always awaited, such as ModifyShare and TFAGetDevices, stay on Task.Run. I'll add a short comment near the top of the class so nobody later sends these back to Task.Run.

GetStringValue has a special case. SocialRegister reads "ap_access_token", and the confirmation pages clear it right after. With the read on a worker thread, the clear can win and register gets an empty token. I'll move the body into a public synchronous ReadStringValue. GetStringValue stays as a Task.Run wrapper around it for existing awaiters. SocialRegister then calls ReadStringValue directly, before it sets IsLoading and before anything yields.

DeleteLink always calls psynclib_delete_link. The file requests listed in SharesViewModel.RequestFiles are upload links, and those need their own import, psynclib_delete_upload_link. So I'll check whether the id is in RequestFiles and call the matching import. That check has an ordering constraint. The shares dialog should also remove the model from Links and RequestFiles so the list updates without a refresh. It has to do that after DeleteLink, or the lookup would miss the entry and the wrong import would run. The dialog also doesn't look at the error buffer before it closes, so a failed delete still removes the row locally. That is worth a later look.

A few related things move together with this. The tab converter compares the parameter with Equals("7"), which only works when the parameter is a string, so it should compare its ToString. HandleStatus drops every status when no login is running, so status messages such as logout errors never reach the page. It should pass them on as the message and keep the TFA and success handling for logins. After logout, the login page's web view and loading flags need resetting. In ModifyShare I'll move the permission bit building into a helper, SharePermissions, so it can be reused.

Tests should check four things. After a non-awaited DeleteSync returns, the sync list no longer contains that sync. After SetStringValue, an immediate read returns the new value. DeleteLink on an id found in RequestFiles uses the upload import, and any other id uses the normal one. SocialRegister passes the token to register even when the token is cleared as soon as the call starts. A case with a non-string "7" parameter on the converter is also worth adding.